The contacts picker that the mail write window opens has two tabs, and both always come up empty. This means a player can never pick a recipient from it. The alliance tab should list the members of the player's union so that one or more can be chosen and passed back to the mail's recipients. If a player is in a union but no member list has been loaded yet, opening the tab should fetch the list from the game server. The tab should then show the members once the contacts window is visible again. The friends tab can stay empty, because the program keeps no friend list.

Right now `OnSwitchTab` sets an empty `ContactsVO` list no matter which tab is chosen and then refreshes the view. Nothing ever fills `Ldh`, so the picker is empty. The member data already exists: `UnionMemberDataCenter` holds it, and `UnionProxy.SendUnionMemberReq` fetches it. I'll remember the current tab. When the alliance tab (tab 2) opens and `UserDataMgr.UnionID` is nonzero and the data center is empty, I'll send the request. A new `SetTabData` will build the rows from the data center, taking name and id, and other tabs keep their empty list. The loop assumes `GetMemberData` is indexed from 1 to `DicCount()`. That needs a look, and a null check there might be worth it.

The tricky part is the reply. When the member response arrives, it triggers `SHOW_UNION_MENMBER_WND`, which opens the union member window on top of the contacts. I don't want to add a separate "data ready" notification or stop that window from opening. Instead, the mediator subscribes to that same notification and, if the view exists and the alliance tab is current, rebuilds the data. Because the member window now covers the picker, redrawing right then isn't enough. So `ContactsWindow` also needs an `OnShow` that calls `RefreshView`, which makes the rows appear when the player backs out to the contacts. If a player has no union, no request is sent and the list stays empty. If the members are already loaded, they appear right away without another request.

The test should use a fake server that answers `UnionMembersResp` with two members and set a union id. It should seed the grade and permission pushes the member data probably depends on, then open the write window, open the contacts, and switch to the alliance tab. Next it waits for the member window, closes it, and checks that there are two `ContactsItem` rows and that the second shows "ben". Finally it selects one, confirms, and checks that only that name lands in `nameInput`. The test must reset the union id and stop the server afterwards.